The page for adding or editing a class no longer compiles. `VELLEREN.db` is a class, not a namespace, so the plain using directive is invalid. Once its members are brought into scope, several short names become ambiguous: `Ann`, `Dictionary`, `VersionType`, and helpers such as `Web`, `Tools` and `Unit`.

The page needs to build again without any change in behaviour. Add and edit modes and the class-count limit on new classes must work exactly as before.

Right now the file imports `VELLEREN.db` as if it were a namespace. It also imports `VELLEREN.UserCol`, `System.Collections.Generic`, the WebControls namespaces and `swq` statically. The save handler calls `db.GetCount("Class")` and compares `VersionType` with 0, and the field declarations use the bare names `Ann` and `Dictionary`. The fix is to make `db` a static import, as the UserCol file already does. That brings its nested members into scope, which in turn creates new clashes. `Dictionary` can now bind to the generic collection or to the user control. `VersionType` can mean the `swq` property or a type of that name, which other pages compare against `VersionType.Trial`. `Web`, `Tools` and `Unit` may also be reachable along more than one path.

I want to resolve each clash where it occurs, not rearrange the imports. The fields become `UserCol.Ann` and `UserCol.Dictionary`, and the condition becomes `swq.VersionType == 0`. Inside the namespace block I add aliases that pin `Web` and `Tools` to the `swq` members and `Unit` to the WebControls type. The UserCol file uses the same alias for `Unit`. Dropping the static import of `db` altogether would mean qualifying every nested call on this page, which is more churn. Because the limit check now compares the qualified `swq.VersionType` with 0 explicitly, its meaning stays exactly as it was.

Other pages express the same check as `VersionType.Trial`. Whether that lines up with the literal 0 used here still needs a look, but changing it is outside this fix. To test, first confirm the page builds. Then add a class with no ClassID while the count is not below `MaxClassCount` and check the save is still refused. Finally, confirm that edit mode skips the check.